Third-person present-tense conjugation garbles verbs whose infinitive contains the ending's letters more than once. For example, "schenken" comes out wrong instead of "schenkt", so generated sentences read badly. Only the final infinitive ending should be replaced, and the rest of the stem should stay untouched.

The branches that build the third-person form check the last two or three letters of the infinitive (`ending` and `ending2`). When one of "ten", "nen", "ern", "en" or "ln" matches, the code calls `infinitiv.Replace`, which rewrites every occurrence of that sequence in the word. For "schenken", the "en" branch also rewrites the "en" inside the stem. The result is something like "schtkt" rather than "schenkt". The same flaw hits any verb whose stem repeats its ending letters.

I will cut the matched suffix off with `Substring(0, length - 3)` or `Substring(0, length - 2)`, using the same length the ending check used, and append the new ending. A regex or LastIndexOf would also work, but slicing the known suffix length is simpler and matches how the endings are detected. This should probably also hold for short words, because the ending check has already confirmed the suffix is present. A test should pin down that `SemantSatz` with "[[Human]] schenken [[Human]] [[Anything]]" yields "schenkt". The existing "arbeiten", "lesen" and "trinken" cases should keep passing.